The menu scene builder sets up the gear tables on its systems object inline. That is the blank pictures and names for each slot's pieces, plus the gear data. The game scene declares its own copy of the CreateGearControl list sizes. The source comments also still carry stray section tags like "(F)", "(E)" and "(H5)" and "end of" markers. The gear setup should live in one shared place that any scene can call, and the tags should go so the comments read plainly.

Today MenuScene.Build adds a CreateGearControl to "Systems" and sets the Wire.Sizes for its picture lists: 15 each for weapon, helmet, body and ring, and 3 for wings. It fills the component with Wire.Fill, loads "Database/gear" into value, and builds the name arrays with a Names helper. GameScene's sizes table repeats the same five CreateGearControl sizes. So the counts live in two places, and only the menu actually does the wiring.

I'll move the whole block into the shared Prefabs class as a Gear method that takes the systems object. It will keep its own small Names helper built on Enumerable.Range, and the menu will just call it. Setting the sizes inside that method, right before Wire.Fill, keeps them next to the fill that reads them. That makes GameScene's duplicate entries redundant, so I drop them there. Probably the game scene should call the new method too, but that still needs a look.

The order matters: the sizes must be set before Fill runs, and the name counts must match the picture counts. A test should build the menu and check that each ListImg and ListName has 15 entries (3 for wings) and that value is loaded. While I'm at it, I'll strip the letter tags from comments here and in the scene files, and I'll make Scenes.Label public so the menu can use it.